The edge-detection code for resizing the selected image on the board uses a local constant named DELERSION in both the click handler and the mouse-move cursor logic. The name is not a real word and does not say what the value means, so anyone reading or tuning the resize bands has to work out from context that it is the pixel slack around the image edges. Give it a clear name that says what it is, with the resize behaviour left exactly as it is today.

In boardClickAction and in the mouse-move handler that picks the cursor, a local int DELERSION set to 1 defines the width of the edge bands. The move handler checks that the pointer is strictly inside selectedImage, then sets SizeWE if X is below DELERSION + 1 or above Width − DELERSION − 1, and otherwise SizeNS if Y meets the same test against Height. The click handler reads the cursor back. For SizeWE, an X below DELERSION + 1 means the left band, so it calls initStartResizingPointAndResize with the last flag set. For SizeNS, a Y below DELERSION + 1 means the top band, so it calls it with the first flag set. The value acts as a tolerance, and the name hides that.

I'll rename it to TOLERANCE in both places and update the comment that mentions "DELERSION + 1", so the note about 2-pixel bands still matches the code. I'm keeping the two separate locals rather than making one shared field. That would be a bigger change, and this job is only about clarity. The click handler and the cursor logic still have to agree on the value, so both stay at 1. Neither handler's logic changes: the comparisons, the strict inequalities, side bands winning at corners, and the outline counting as outside all stay the same.

The name is local to each method, so nothing else should reference it. I'll search the project for any other DELERSION use anyway. There is no new behaviour for a test to check. Any existing check of the cursor choice near the edges, for example a point at X = 1.5 giving SizeWE and one at X = 2 not, should pass unchanged.